The ball-flow tests never check the full end-of-ball bonus path when a bonus modifier is active. Add coverage showing that, after a mode-progress shot and an in-order B-B-Q spell-out raise the bonus modifier, a drain shows the end-of-ball bonus screen with the raised percentage. The player must then be credited the bonus scaled by that modifier, and the next ball must be served. This protects a scoring path players notice right away.

Existing tests in BallFlowTests cover draining and moving to ball 2, including the case where the score stays 0. None of them checks that the bonus modifier is really applied to the end-of-ball total. I want a test that starts a game, serves and plunges, and waits for the skill shot to lapse so the lane hit counts as a normal shot. It then hits rightRamp2 for mode progress and spells B-B-Q in order with standupB, dropTarget and switch 28. At that point bonusMultiplier should be 20. After letting the game settle, I record the score and drain.

The test waits for the screen to show "TOTAL BONUS +20%", then checks for the "END OF BALL", "MODE PROGRESS" and "COMBO BONUS" lines. It reads the displayed base total from "total_value_2", stripping the commas, and asserts that the score at ball 2 equals the recorded score plus bonus * 120 / 100. I use integer math so the test matches the game's own rounding, though that still needs a check against the game's code. Reading the base from the display ties the test to what the player sees, so I don't have to recompute the bonus. Last, launch_lifecycle must reach 4 in real time, which shows the next ball was actually served from the trough and not just counted.